Every caller of an omen's ActivateOmen has to pass a target and a source GameObject. Many omens pick their own targets or ignore the target entirely. Callers should be able to leave target and source out and still trigger any omen the same way.

The base ActivateOmen is virtual and requires target and source, with defaults only on the modifier and playSFX. Many overrides never read the target. Some pick a random unit or scan the corrupted-animal or companion lists. Others cast with only the source. Callers that have no meaningful target still have to supply one. The fix is to default target and source to null on the base method. I also make the same change on every override, including this one, which drops the caller's modifier for a direct purify or corrupt.

Keeping all signatures identical matters because C# binds optional defaults from the static type at the call site. If the base and an override disagree, behaviour depends on how the omen is referenced. So every subclass changes together. The risk is that omens that read source, such as Cast(source) and CastAmount(actionValue, source), now receive null when a caller omits it. Those paths still need a look. A test should call ActivateOmen with only the action and value through the base type.